The inventory test methods carry prefixes like E1_ through E10_ in their names. Those prefixes look like step numbers from some external plan. They tell a reader nothing about the behaviour under test, and they suggest an ordering that xUnit does not enforce. They also clash with the other test classes, which are probably named by behaviour alone. The test names should read only as descriptions of what the inventory does, so that test output and test listings stay readable. The tests themselves should not change.

Each [Fact] in InventoryTests is currently named with a numeric prefix followed by a sentence-like description. Examples are E1_TheGridListsTheBag_AndTheTabsAndSortNarrowAndReorderIt, E4_SellingAsksWithThePrice_AndTheServerPaysIt and E10_TheHeroBookUnsealsRaisesAndPutsOnAnAvatar_AndThePanelShowsAndTakesItOff. The descriptive part already says everything useful. The prefix is only bookkeeping, and where it comes from is unclear. It hints that E2 depends on E1 having run. That is misleading, because every test opens its own state through OpenCharInfo() or creates its own accounts, as the ranking test does with Server.State.CreateAccount.

There is also a sorting problem. Plain string ordering puts E10 before E1, so even the numbering fails to give the order it implies. I could zero-pad the numbers instead, but that keeps the false ordering. I could also add an explicit test orderer, but these tests do not need ordering. The smallest honest fix is to drop the prefix and keep the descriptive remainder exactly as it is.

The bodies stay the same. The change touches only method identifiers, so nothing inside the tests moves: the account setup, the assertions and the helper calls like GameSession.NewId are all untouched. I need to check two things before renaming. First, nothing refers to these methods by name, such as a test filter in a build script, a CI configuration or documentation that cites "E4". Second, stripping the prefix does not cause a collision with another method name in the class. A quick look at the ten resulting names shows they are all distinct from each other. I still need to check them against any other members of the class that already lack a prefix.

Other files likely carry the same scheme, because other test classes probably use numbered prefixes with different letters. I plan to apply the same rename across those classes in the same pass, so the convention ends up consistent rather than half-migrated. I should search the test project for the prefix pattern instead of assuming which classes use it.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of tests and that each one passes under its new name. Any filter or script that used the old names must be updated, or it would silently run nothing.